Copying bundled assets to a directory can leak open streams. When reading or writing a file fails partway, the asset stream and the output file are never closed. A FileNotFoundException raised while writing is also silently skipped, as if the asset were a subfolder. Failed copies should release their handles, and real write failures should count as errors.

Today each loop iteration declares assetStream and fileOut inside the try block and closes them only on the happy path, after the copy. If the read or write throws, both stay open: the generic catch records the error and breaks, and the FileNotFoundException catch just moves on. That catch is also too broad. It exists because assets.Open throws FileNotFoundException for a subfolder entry, but new FileOutputStream can throw the same exception type, for example when the destination directory is missing. That failure is currently swallowed as a skip rather than stopping the copy.

I move both declarations above the try as nullable locals and add a finally block that closes whichever is non-null. I narrow the skip filter to "when (assetStream == null)". Then only a failure to open the asset counts as a skip, and a FileNotFoundException from the output side falls through to the generic catch. The explicit closes on the success path stay. Closing again in finally must not throw, and that is worth confirming for both stream types. Tests should cover a subfolder entry being skipped, an unwritable destination counting as an error, and streams being closed after a mid-copy failure.